In the multi-layout dialog, moving a row up or down in the file info, extraction or join field grid leaves a highlight on the moved row, but the next Up or Down click can act on a different row. Moving a join field down, back up and down again therefore scrambles the joined report's column order. A moved row, or a right-clicked row, should stay the one that later actions use.

Today, after a move, the handlers reload the grid through MsfDocumentLoad_FileInfo, MsfDocumentLoad_Extraction or MsfDocumentLoad_JoinField and then set Cells(0).Selected = True on the row's new position. The right-click handlers for DataGridView1, DataGridView2 and DataGrid_JoinField do the same on the row that HitTest returns. Setting Selected only adds a highlight. It does not move the grid's current cell, and it may not clear what was selected before. If the move handlers and the context menus work from the current cell or row, which I still need to check, a second click works on a stale row. That fits the symptom, where a row moves once and then the wrong one moves. My fix is to assign CurrentCell to the same cell instead. That moves the current position and also leaves the cell selected. Adding a ClearSelection call would still leave the current row behind.

Setting CurrentCell requires the cell to exist and be visible. The indexes selrow + 1 and ps2 come from bounds checks that already exist, and Cells(0) should be a visible column, but I need to confirm both. The same fix belongs in all three right-click handlers so their menus act on the row under the pointer. A test should run Down, Up, Down and then Sum on the first join field, and check that the joined header reads Region|Quantity|Amount.